The permit web app's search page has no test for a permit year outside the configured range. Such a year should be refused with GEN1225's message text, not some other error or a failure. That behaviour should be pinned by a test so a regression in the year check or its message shows up.

The permit search test already posts searches through the page's form, filling txtAccountNbr and pressing btnSearch. It checks that an account with no issued permit gives "No account matches the search." Nothing posts a permit year. So the year validation, which probably runs through AppUtil.ValidateYear against MinYear/MaxYear in Config.xml, is never exercised. A missing or blank GEN1225 message would go unnoticed. Other apps have hit the same gap: a year check with no message text ended in a 500. GEN1225's text still needs a look to confirm it reads "Permit Year must be between 2000 and 2099."

I'll add one more step at the end of the same test. It fetches the page fresh, posts txtPermitYear as 1999 with the Search button, and asserts the range message. I'm using 1999 because it sits just below a 2000 minimum. This reuses the existing visit and PostBack helpers rather than building a new fixture, and no production code has to change for this test.